The controls still call the tracing and analytics helpers by their old Logi-prefixed names, LogiTracer and LogiAnalytics. Those libraries now go by the Garlanix names. This slider control, and the other controls with it, should use the current names so they keep building and logging correctly.

In this slider handler, an analytics send that fails is caught and reported through LogiTracer.TraceError, and the message says a 0x2150 slider list change failed to send. Later in the same method, the first 0x2150 feature with a Global configuration gets StepHSpeed and CurHSpeed updated. A "thumbwheel_sensitivity" settings event is then sent through LogiAnalytics.UIToAnalytics.AddEvent. Both identifiers name the old libraries, and other controls in the namespace are switching their usings and calls to GarlanixAnalytics and GarlanixTracer. This file has to follow, or it will probably stop resolving those types.

Only the identifiers change. The event category, name, arguments and the error message text stay the same, so analytics dashboards and log searches still match. An alias would hide the old name rather than retire it, so I won't add one. If this file imports the namespace with a using, that using needs the same rename. I also need to check the rest of the project for leftover Logi-prefixed references, since more files change. A build is the real test here, along with checking that the thumbwheel event still arrives with the same fields.